The preview host element can be built empty and filled afterwards through a separate add method, which allows zero or several visuals although it is meant to wrap exactly one. Callers need two steps. It should take its single visual when it is constructed, so it is never left empty or overfilled.

Right now 미리보기호스트틀 has a parameterless constructor that creates the VisualCollection and turns off hit testing, a constructor taking a Visual that chains to it and adds the visual, and a public 추가 method that adds another one. The doc comment speaks of "the single visual", but 추가 lets a caller add any number, and the empty constructor lets one add none. The two places in EditorCanvas that build a preview both create an empty host and then call 추가, which is exactly that loose path.

I'll merge everything into the one constructor that takes the visual and fill the collection with it in an initializer. Then I can remove both the parameterless constructor and 추가. The two EditorCanvas call sites become single constructor calls. Any other callers of the removed members probably also need updating, so I'll search for them. Hit testing stays off, so mouse input still passes through. A test should check that a new host has VisualChildrenCount equal to 1, that GetVisualChild(0) returns the passed visual, and that IsHitTestVisible is false.